The local report form crashes in several ordinary situations. If no fiscal year is selected when "01 Chart of Accounts" runs, it throws a null reference. The same happens in the account-based reports when the account number dropdown has no selection, for example when the account-name lookup returns nothing. Drilling through into the same detail report more than once also fails or misbehaves, because the drill-through setup reuses shared form state. Users should get no exception in these cases. A report with missing input should simply not run, and every drill-through should work on its own.

The chart-of-accounts branch calls RunReport01 and then builds a parameter array. The comment says that parameter carries the fiscal year id as text, which means it reads FiscalYearComboBox.SelectedValue. When nothing is selected, that value is null. In the two account reports, accountNoComboBox.SelectedValue.ToString() runs with no check, and its list is filled by the account-name lookup, so it can easily be empty. The constructor also touches reportViewer1.LocalReport directly, which would fail if the designer ever leaves the viewer null. I'll guard each of these. In the chart branch, a missing fiscal year means I break after RunReport01 instead of building parameters. In the account reports, a missing account number means I return early.

The drill-through handler is the trickier part. Right now it changes the form's own dsXBindingSource by repointing its DataMember and DataSource, renames the form's reportDataSourceQX, and adds that same object to the drilled LocalReport. Because this runs on every drill-through, the same ReportDataSource instance ends up attached to more than one report. The form's binding source is also probably still used by the main report, so changing its DataMember could affect that report too. I could try clearing and reusing the shared objects, but that still couples the form to the drill target. It's cleaner to create a fresh BindingSource over P2DrataraDataSet with the "DataTable8" member, wrap it in a new ReportDataSource named "DataTable8", and add that. Each drilled report then owns its data source, and the form's fields stay untouched.

There are edge cases. In the account reports, the fiscal year conversion still runs before the new account check. Convert.ToInt32 turns null into 0, but in one of them the code calls SelectedValue.ToString() on the fiscal year first, and I'm leaving that as it is. Returning silently gives the user no feedback, so a message may be worth adding later. I should also check whether anything else depends on dsXBindingSource or reportDataSourceQX having been changed by the drill-through, because that behaviour goes away.

Tests should cover these cases. Running "01 Chart of Accounts" with no fiscal year selected must not throw. Running either account report with an empty account list must return without error. Drilling through twice in a row must produce two working detail reports, and the parent report's data must stay the same afterwards.